Queries across the travel, support and web services still build their search filters with the old comparison names of BackendParameterCompareEnum: Equal, EqualTo, NotEqual, OrderBy and Limit. The enum now names these operations EQ, NEQ, Order and Top, and two spellings for the same equality check already live side by side. Every caller should use the current names so the code builds against the backend library and reads one way everywhere. No query may change what it returns: each place, airport, city, brand, topic and carrier lookup should filter, sort and page exactly as it does today.

Most data-access routines in this file build a list of BackendParameter objects and hand it to ObjectFabric.SearchObjects, SearchObjectsAsync, DeleteObjects or DeleteObjectsAsync. The third argument picks the operation: Equal for matches on IataCode, PlaceType, CityCode, CountryCode, Name and ObjectId, NotEqual to skip the city row in UpdateCityEnglishNames and its async twin, and OrderBy with "ASC" to sort airports and cities by Name. Other files also use Limit to cap row counts and EqualTo as a second spelling of equality, as in the issue lookup by Id and the user match inside an Or group.

The need is naming. The enum's members are now EQ, NEQ, Order and Top, so the old identifiers have to go at every call site. Equal and EqualTo both become EQ, which also ends the two-spellings problem. OrderBy becomes Order and Limit becomes Top. Members that already fit, such as Group, Or and Offset, stay as they are.

I could add the old names back to the enum as obsolete aliases so callers compile untouched. The mix of Equal and EqualTo across files shows where that leads: several names for one operation, with readers left unsure whether they differ. A plain rename at each call site is mechanical, and the compiler points out any reference I miss. So I am renaming rather than adding a compatibility layer.

The risk is meaning, not syntax, so each mapping must be one to one. EQ must produce the same equality test that Equal and EqualTo did. NEQ must still keep the city itself out of the places whose CityCode matches, or UpdateCityEnglishNames would start saving the city row too. Order must still read "ASC" or "DESC" from the value and sort by the named column. Top must still take a null column name with the count as value, as the brand and support-topic code passes it. I keep the order of parameters in each list, such as the sort coming first in FindCities, because I have not confirmed the backend ignores position. The duplicated sync and async paths in this file (UpdateCityEnglishNames, OnBeforeDelete, the airport lookups, SearchInDb and the name, country and type searches with the US fallback) must stay in step so neither drifts.

This file is not the only one. The brand, support-topic, carrier-rules and support-issue code all use the old names, including inside Group and Or parameters, and further callers probably exist across the solution. I will rename them all together and build the whole solution. Any leftover old name should then fail to compile, which makes that build the real check for completeness.

Tests should prove the behaviour stays the same. FindCity should return a city only when both IataCode and PlaceType match. The airport list for a city should come back sorted by name ascending and contain only airports. UpdateCityEnglishNames should touch every non-city place of the city and leave the city row alone. OnBeforeDelete should still remove the WebLink rows keyed by FullId. Outside this file, the last-brand lookup should return a single row in descending OrdinalPlace order, and topic paging should give the same page size and offset as before. Where the backend can show the query it builds, comparing that text before and after the rename would pin the mapping down most directly.